In the document scanner control, choosing "Gray" in the type drop-down gives the same full-colour scan as "Colour", so gray scans are impossible. It should produce a real grayscale scan. Scanning again in the same session can also leave the earlier preview image undisposed, keeping its file locked. Both problems need fixing.

Right now the type mapping checks only `typeComboBox.SelectedIndex == 0` ("B&W") and sets `acquisition.Type = 4`. Everything else falls into the else branch with type 1, so "Gray" at index 2 acts just like "Colour". The comment there even says so. I'll add a branch for index 2 that sets type 2 and leave "B&W" and "Colour" as they are. That is smaller than building a lookup table, and it follows the existing if/else style. In the preview path, `Image.FromFile` holds the file open while the image is alive. Assigning a new image to `scannedImage.Image` drops the old one without disposing it, so its file probably stays locked until the finalizer runs. Before assigning, I'll dispose the current image if it is not null. The first scan has no image yet, which is why the null check matters.

The test theory needs a gray case, for example index 1 for DPI and index 2 for type. It should check the saved TIFF's corner pixels against the luminance-derived grays. It should also check that every pixel is one of the expected two values, as the black-and-white case already does.